A button that is pressed and then slid off must not send its message on release. Today it can still fire when the touch recognizer takes the still-young touch back just before the finger lifts, which makes a cancelled press act like a tap.

The existing test presses the button at (300, 200), checks that it shows its 48-wide Active frame, then swipes down to (300, 400) over 0.2 s. It asserts that the receiver still holds only the earlier "coins" message and that the button is back to Normal. That swipe probably never reaches the case that goes wrong. On a longer drag the gesture recognizer likely claims the touch again right before the lift, and the button then seems to treat the release as its own. The fix belongs in how the button decides to send on release, which still needs a look. It should not send just because it gets the lift event back. A slide off the button should cancel the press for good, even if ownership of the touch changes again.

For the test, I keep the same press and the same duration but extend the swipe to (300, 450), far enough to trigger that hand-back before release. The assertions stay the same: no second message and a Normal state. I also extend the comment so the reason for the longer swipe is clear. A future tweak to the distance should not quietly drop the case it guards.